Editing a salary/wage (HoghoghDastmozd) item has a lost-update problem. If two users open the same item and both save, the second save silently overwrites the first one's changes. An update should only go through if the row has not changed since it was read. When someone else has modified it in the meantime, the caller should be told so it can warn the user instead of clobbering data.

The update method builds an UPDATE against the HoghoghDastmozdItem row. It sets every Maz/Kasr column plus SumMaz, SumKasr and KhalesePardakhti, and filters only on HoghoghDastmozdItemId. It then calls ExecuteNonQuery and ignores the result, so whatever the last writer sends wins. The data object already carries MyTimeStamp, probably loaded alongside the row, and the table probably has a rowversion-style myTimeStamp column. I want to use those for optimistic concurrency.

I'll add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind @myTimeStamp from HoghoghDastmozdItemData.MyTimeStamp. Then I check the affected-row count. If it is zero, the row was changed or deleted after it was read, and I set NetWorkCode to 1. That field probably already signals problems to the calling layer. Reusing it avoids introducing a new exception type or changing the method's signature. Locking the row while the form is open would be heavier and would need new infrastructure.

Callers need a look. They must reload MyTimeStamp after a successful save, or every later save from the same form will fail. They must also react to NetWorkCode 1. A test should show that a stale timestamp leaves the row unchanged and sets the code, while a fresh timestamp updates the row normally.